When a test scene adds an effect component such as Tweens, TransformEffects, rotateComponent or CFX_AutoRotate, the component does nothing, because it gets none of the inspector values a real scene would give it. These effects should animate visibly when added, so that their behaviour can be asserted in tests.

The helper creates the object, wires border parts for some types, and adds the component through Wire.Add. It then configures only rotateInARect, giving it a second pose position and a timeToTake. Every other effect keeps its default fields. So a Tweens or TransformEffects component has no loop, no duration and no change amount. A rotateComponent or CFX_AutoRotate probably has zero speed or zero rotation, and nothing moves. I'll switch to pattern matching with `is`, one line per type, because that grows more cleanly than the old cast-and-null-check. For the two scaling effects I'll set IsDefault and LoopOn, a TotalTime of 0.5 and a ChangeAmount of 0.2. TransformEffects also needs CustomTransform set to SCALE. rotateComponent gets zz and speed. CFX_AutoRotate gets 90 degrees per second around z.

The tests should pin these values down. After about 0.3 seconds, the scale of the TransformEffects object should sit in a dipped range below 1, and after another 0.3 seconds so should the Tweens object's. After 0.1 seconds, the CFX_AutoRotate object should be at roughly 9 degrees on z, and the rotateComponent object's z should have moved off zero. Those tests also need these types to be accepted by the "add" command, which still needs a check.